Some local variables in the RALSAVEL Center code have names that mislead the reader. In the menu lookup, the caption of each popup being inspected is called "want", as if it were the caption being searched for. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the loop over the manager's tools, each popup's CaptionResolved is cleaned up: the mnemonic "&" is stripped, the text is trimmed and lowercased, and the result goes into a local named "want". That value is appended to the "seen" log buffer and checked against popupCandidates with Array.IndexOf. The thing we actually want is popupCandidates. The value in "want" is the caption of the popup we are looking at. A reader could easily take "want" for the search target and get the matching logic backwards.

I'll rename it popupCaption in all three places it is used. That covers its declaration, the seen.Append line and the IndexOf check. The null guard, the first-match-wins rule and the fallback log text all stay exactly as they are. I'm making the same kind of cleanup in the neighbouring files: "of" becomes "restart", and "at/sent/outcome" become "lastAttempt/lastSuccess/lastResult". This is purely a naming change, so no new test is needed. Existing menu-lookup behaviour should simply keep passing.